The game level's pause panel has no working buttons to go back to the main menu or quit the game, and its confirmation popup has no way to confirm or cancel. Once the game is over the pause panel can't open, so the player has no route back to the menu at all. The options panel stays up when leaving the level. The swarm warning ends its flashing still shown. And the first-time intro never shows a new player that staying low near the floor hurts. All of these should behave as a player expects.

The game level is assembled in code. Right now the pause setup creates a PauseManager on a "PauseButton" object, gives it a fade time, and makes a hidden confirmationPopupBox with a description label. The comment above it says the pause button takes the pause panel's return and quit buttons and their popup, but nothing builds those buttons. No active object named MainMenuButton, QuitButton, ConfirmButton or CancelButton exists under the pause panel or the popup, so the player has nothing to click. I'll add four message buttons that forward to the pause object's DisplayReturnToMainMenuPopup, DisplayQuitGamePopup, ConfirmQuit and CancelQuit. Then I'll reword the comment so it says the buttons send to the pause button.

The game-over case needs its own button. The game-over panel is up when the run ends, and by then the pause panel can't open, so the pause panel's menu button can't be reached. I'll add a "GameOverMenuButton" on the game-over panel that sends DisplayReturnToMainMenuPopup to the same pause object. That keeps one confirm-and-fade path for leaving the level and avoids a second, separate way to load the menu. The name has to differ from MainMenuButton, because the tests click objects by name and two objects with the same name would be ambiguous.

On exit, itemsDeActivatedOnExit switches off the status object, the pause panel and the game-over panel, but not display.optionsObject. If the player opens options from pause and then leaves, the options panel stays visible over the loading screen. Adding it to the array is the direct fix. A test should check that neither PAUSED nor the music slider shows once LOADING appears.

The swarm label's flashing is a parity problem. The label starts shown and each flash toggles it, so with numberOfFlashes at 6 it ends shown and stays on screen while the swarm arrives. An odd count fixes this. Five keeps about the same length of flashing and leaves the label hidden. I'll note the reason in a comment so nobody later "rounds" it back to an even number.

For the first-time intro I want the new player to meet floor hazards between the up alert and the torpedo lesson. I'll place three meteor rocks low at z 35, 50 and 65 with RockObstacle on them. They are spaced so that the sub's after-hit flashing ends before the next one can hit; otherwise a second hit would land while the sub can't be hurt and teach nothing. The torpedo alert was at z 50, so it has to move past the meteors, to 75. Its breakable rocks keep the same 12-unit lead and move from 62 to 87. The UpAlert at 25 stays where it is. I'll update the method comment to describe the new order. GameManager still hides the whole FirstTimeTutorial for returning players, so the meteors only ever appear on a first run.

For tests, I want a pause run that checks the menu button is inactive before pausing. Then: pausing shows PAUSED and the options slider, and resuming hides both. Each popup shows CONFIRM_MAIN or CONFIRM_QUIT, and cancel hides it. Confirming goes through LOADING without PAUSED and ends in the start menu. A quit-and-confirm should request quit, and the return path should carry the saved music volume. A swarm-timing check should show the label hidden when the swarm starts. An intro check should show a sub held low losing health at the meteors and reaching the torpedo alert afterward.